The Compact Framework class helpers for ProgressBar do not build against the current runtime support. They, and the TextBox, Timer, Assembly and Application helpers, mark their methods with a TMethod attribute that takes a method kind from the older MethodKind enumeration. The runtime attribute now expects values from its own method-kind enumeration in Borland.Delphi. Please update the ProgressBar helper so every marked method (Step, PerformStep, Increment and their instance forwarders) builds with that enumeration and still records the same kind as before: function, procedure, constructor or class function.

The ProgressBar helper is a set of static methods that take the ProgressBar as Self. StepControlInstance finds or creates the hidden StepControl holding the step. PerformStep calls Increment with the current step, and Increment wraps around the Minimum..Maximum range. SetStep and GetStep read and write StepControl.Step. Instance forwarders (InstanceStepControl, IncrementInstance, the PerformStep forwarder, SetInstanceStep, GetInstanceStep) call those helpers with FInstance cast to ProgressBar, so a non-ProgressBar FInstance arrives as null. Each of these methods carries a TMethod attribute whose argument is MethodKind.mkFunction or MethodKind.mkProcedure. None of that behaviour is the problem.

The problem is the attribute argument. The Borland.Delphi support code now defines a [Flags] TMethodKind enum, and TMethodAttribute gains constructors that take a TMethodKind, optionally with a CallingConvention, and forward it as a uint. Every helper has to name its kinds through that enum. The TextBox, Timer, Assembly and Application helpers are moving the same way, and this file has to follow or the build stays broken.

I am keeping the change as narrow as it can be. I could pass raw uint values, but that loses the readable names and drifts from the other helpers. I could also keep a MethodKind alias alive, but that leaves two spellings for one concept. So I am only swapping MethodKind for TMethodKind at each attribute and leaving member names unchanged: mkFunction on StepControlInstance, GetStep, InstanceStepControl and GetInstanceStep, and mkProcedure on the rest. Method bodies, signatures and the StepControl logic stay untouched.

There is an edge case I need to keep in mind. In TMethodKind, mkFunction and mkProcedure both equal 0x20, the same value as Static and mkProperty. The function/procedure split becomes a naming convention in source and no longer shows up in the recorded value. That matters only if something reads the attribute and expects the two to differ. Whether the old MethodKind gave them different numbers is something I still need to check. If it did, any consumer that compares kinds needs a look.

Other files change alongside this one. The TextBox helper swaps to TMethodKind, and the Timer helper does too with mkConstructor. The Assembly and Application helpers use mkClassFunction, and their class-level attributes move out as those classes become partial. I still need to grep the project for any remaining MethodKind references so nothing is left half-converted. For testing, the first thing to pin down is that the helpers compile. Beyond that, reflecting over the ProgressBar helper's methods should show a TMethod attribute on each one, recording 0x20. A quick behavioural check of Increment's wrap-around and of PerformStep going through get_Step would confirm that nothing else shifted.